The UI tests for the main window repeat the same scaffolding in almost every test: construct a frmMain for the 0827BP model, show it, run the body, and close it as saved in a finally block. Several tests also call private event handlers through hand-written reflection instead of the existing call helper, because that helper only handles parameterless methods. The repetition makes the tests noisy and easy to get subtly wrong when new ones are added. I want the window lifecycle and handler invocation handled in one place, with no change to what any test checks.

Right now each window test builds `new frmMain("RALTAVEL-0827BP")`, calls `f.Show()`, runs its assertions inside a try, and calls `CloseSaved(f)` in a finally. That block appears in DraggingSelectedPointsAlongTheZoneKeepsEveryPoint, ACancelledDeviceReadKeepsTheProject, ALineClickInsideTheDeadRadiusKeepsTheZone, ClippingWithARailAtTheStartStillClipsTheRailsAfterIt, AHandRailEditedOntoTheIndexOfAnEarlierRailReplacesIt and HandRailsAndSpeedResolutionOpenTheirDialogsOnTheWindow. The file already has small reflection helpers (`Get`, `Set`, `Call`) and a `ClosingModals` wrapper, so lifting the lifecycle into a helper fits the existing style. I'll add a static `WithWindow(Action<frmMain>)` that creates the window, shows it, invokes the job and always calls `CloseSaved` in its own finally.

The second source of noise is `Call`. It passes `null` to `Invoke`, so it only works for parameterless methods, and the tests that need `tsbUpload_Click` or `tsbClipProtectZoneWithHandRails_Click` spell out `typeof(frmMain).GetMethod(..., Any).Invoke(f, new object[] { null, EventArgs.Empty })`. Giving `Call` a `params object[] args` tail and forwarding it to `Invoke` lets those become `Call(f, "tsbUpload_Click", null, EventArgs.Empty)`. Existing callers that pass only a name now hand `Invoke` an empty array instead of null, which reflection accepts for a method with no parameters, so they should behave the same. One trap: a call like `Call(f, name, null)` with a single null would bind null as the whole array rather than as one argument; the two-argument handler calls avoid that because `null, EventArgs.Empty` builds a two-element array.

I'm choosing a lambda-taking helper over an xUnit fixture or a disposable wrapper because the tests are independent, each needs a fresh window, and `ClosingModals` already uses the pass-a-job pattern. A fixture would share state across tests, which I don't want for UI state like selections and hand rails.

The hand-rail edit test needs care. It creates a `frmHandRail d` before the try and closes it in the finally alongside `CloseSaved(f)`. Inside the lambda I'll construct `d` after the window is shown and close it at the end of the job body. That means if an assertion throws, `d.Close()` is skipped; since `d` is shown with `f` as owner, closing `f` in `WithWindow`'s finally probably tears it down too, but that's worth a quick check rather than an assumption. Constructing `d` after `f.Show()` instead of before should not matter for `frmHandRail`'s constructor, though I'd confirm it doesn't depend on the owner being unshown.

ACancelledDeviceReadKeepsTheProject uses a timer (`closer`) and spins `Application.DoEvents()` while `thdSub` is alive; moving that into a lambda doesn't change ordering, since the job runs synchronously on the same thread. `closer.Dispose()` stays on the success path as before, so that test's behaviour is unchanged. Captured variables like `f` inside nested lambdas (`points`, the `ClosingModals` job) keep working because `f` is now the lambda parameter.

No new test is needed; the point is that every existing assertion remains identical and the suite still passes. The things to verify by running it are that each refactored test still closes its window as saved, that no dialog is left open between tests, and that the reflection calls through the widened `Call` resolve the same handlers they did with the hand-written `Invoke`.